The test that checks a friend's help arrives as friend points does not exercise a real second player. It fabricates the friend on the server side: it creates an extra player record, writes the buddy request straight into both players' lists, and later calls the server's help routine directly. The friendship request and the help therefore never pass through the client UI or the network path a real player would use. The test should instead have a genuine second client find this player, ask for friendship and send help through the game's own screens, so the scenario matches real play.

Today AFriendsHelpIsReceivedAsFriendPoints enters a player, creates a second one with Other("H" + me, 2), and puts mutual entries into BuddyRequestsSent and BuddyRequestsReceived on the two Player objects. The main player then accepts through the notify panel. Later, Assert.True(GameplayServer.Help(friend, mine)) stands in for the friend's help. So everything on the friend's side goes around the client, and a regression in searching, in the request popup or in the send-help button would go unnoticed.

The file already has an OtherPlayer type that drives a separate client. I'll add a static helper that builds one with a unique id ("j16-" plus a Guid), takes it to the main menu under the given name, opens the friend panel, and goes to the recommend tab under Notify. It types my name into the search input and presses search. It then waits up to 20 half-second steps for the recommend scroll view to show my name, waits another second, clicks the first player item, presses the friend button in the popup, and confirms the message box's center button. Polling with Screen(...).Contains(me) handles search results that arrive late. The extra wait probably gives the list time to finish laying out before the click. The helper returns the OtherPlayer so the test can hold it with `using` and dispose it after.

A second helper performs the help. It switches the other client to its GameFriend tab, waits for the single friend item, waits a moment, clicks Btn_Send and then waits for the Blind overlay. Blind appearing confirms the client registered the send. That makes it a reliable point to continue from, better than a fixed delay. Clicking the first grid item works because this other player has just one friend, which is me.

With these, the test drops the direct server mutations and the GameplayServer.Help call. The `mine` lookup stays, since later assertions probably still read its points. The main player's accept flow and the rest of the test stay as they are. The test still has to show that after the real client sends help, the main player sees it in the friends list and receiving it adds friend points. The Other-based path for this test should disappear entirely.